The menu tests check what the labels say but little of what a player actually sees or hears. Nothing confirms that each How-To page shows its own picture, or where the title-screen music starts playing. The key-rebinding test only asks the input library whether a key counts as "Up". It never checks that a rebound key really moves the player in a round, or that the old key stops doing so. I want these tests to check the visible and audible result through the game itself, so a broken illustration, a wrong music offset or an ignored binding gets caught.

Right now the title-screen test asserts the score labels and that the ambience SwampNoise and music SongOne are playing. It then reads the MusicProducer volume to follow the fade. It never looks at the playback position. The How-To test walks the pages forward, back and to the end, checking "lbl_PageNumber" and the start of "lbl_Text", but says nothing about the illustration. The controls test rebinds Up to I, then holds I and asks cInput.GetKey("Up"), holds W and expects false, restores defaults, and checks cInput.GetText("Up") is "W". That tests the binding table, not the game.

The gap is that all of these pass even if the picture on a page is wrong or missing, or the music starts at the wrong offset. They also pass if the movement code reads keys some way other than through the rebound action. For the music I will read the MusicProducer's AudioSource.time right after the menu comes up and expect 0.1f, where the menu track starts. That is an exact float comparison, so it only holds if nothing advances the clip before the check. That fits how the assertion sits right after the first show, before any wait. For the How-To pages I will assert "Texture_Illustration: HowTo_1", "HowTo_2" and "HowTo_8" on the first, second and last pages. I will keep each show result in a local so label and texture are checked against the same snapshot. This relies on the driver's show output listing texture names. The related story and arena-select checks expect "IllustrationTexture" and "PreviewTexture" lines the same way, but I still need to confirm the driver prints them in this format.

For rebinding I could keep poking cInput, but the point is the player's experience. So after rebinding to I, I will escape twice back to the main menu, start an Arcade round from the arena select, and wait 0.6 for it to begin. Then I press I, wait 0.4 and expect "player (10,11) ". Next I press W, wait 0.4 and expect the player still at (10,11), which shows W no longer moves it. The trailing space in the match keeps a longer coordinate from matching by accident. One risk is that W might be blocked by terrain rather than unbound, so the spot matters. I will rely on the same coordinates holding after both presses.

Restoring defaults also matters so later tests don't inherit the I binding. From the round I go Escape, Menu_Pause OnQuitPressed, then Settings, Controls, OnDefaultPressed, and check "uplabel: W". That label check covers what GetText did, so that direct call goes. I also drop the hold and release steps from this test, since presses now drive everything.

Elsewhere the play tests get the same treatment. Story illustrations and arena previews are checked by texture name, and the second story level's music is expected at time 78. I also expect a couple of rule tests that build objects by hand or decode the arena bitmap on their own to go. That includes the StbImageSharp reading of Arenamap_Graveyard, because they probe internals instead of going through the driver.